The serial timestamp test computes the gaps between consecutive received-byte timestamps twice, with the same zip expression repeated in two assertions. This is part of a cleanup of the test suite. The spacing checks should be computed once and easier to read, and what is asserted should stay the same.

Right now the test takes the tick values of the received bytes. It builds ticks.Zip(ticks.Skip(1), (a, b) => b - a) inline once for Assert.All, which requires every gap to be at least nTicksPerByte. It builds the same expression again for Assert.Contains, which requires at least one gap to equal nTicksPerByte exactly. The two are the same lazy sequence, each enumerated on its own. I want to materialize it once into a long array of spacings and pass that array to both assertions. Reusing a variable that holds the deferred query would also remove the duplication, but an array is clearer and is evaluated only once.

Behaviour stays the same. The ≥ bound, the exact-equality Contains, and the later checks on ticks[0] and Originator are untouched. This fits the wider cleanup: a now-unused System.IO.Ports using and an unused start variable are dropped, and one ManagementConnections assignment is removed from another test. That last one is probably less obviously pure cleanup and may deserve a check.